Many small helper methods across the codebase store a result in a local variable and then return it straight away. This adds noise and triggers static-analysis warnings. These redundant temporaries should go, leaving each method's behaviour exactly as it is.

In this file, `m_strCalAge` calls `s_strCalAge` and keeps the string in `strRetVal` only to return it on the next line. The Unix-timestamp helper does the same thing: it computes `(now.Ticks - 621355968000000000) / 10000000` as a string into `time`, then returns `time`. Neither local is read again, logged, or modified. It is the pattern that code analyzers flag as an unnecessary assignment before return. Other files have the same shape in their `m_strCalAge`, `UnZip`, `ZipFile`, RTF-building and description helpers, so they need the same treatment.

I'm returning the expression directly rather than suppressing the warning. It keeps the semantics identical: same call, same arguments, same `out intAge`, and the evaluation order is unchanged. The `intAge` local has to stay because the `out` parameter needs it. There is no new behaviour, so no new test is needed. Any existing tests should show identical age strings and timestamp formatting.